The GEE prompt shown in the "valgee" field is written in three slightly different forms: "<Calcola Gee>" in one place and "Hmax GEE, poi…" with a comma in another. The check that recognises the prompt expects exactly "Hmax GEE? poi Cliccare <Calcola GEE>". Because the forms differ, the prompt is not recognised as the prompt. The wording should be identical wherever the prompt appears, so that the app detects it reliably.

When the ballistics panel opens, the code checks whether __main_valgee.Text is something other than the exact prompt "Hmax GEE? poi Cliccare <Calcola GEE>" or the "Errore, GEE > 1000 m, riduci HMaxGee!" message. If it is, the code resets the text and calls the "Scrivi" sub through htSubs. But the reset itself writes "<Calcola Gee>" in different case. The other-values path writes "Hmax GEE, " with a comma instead of a question mark. The comparison is plain ordinal string inequality, so neither string ever matches. As a result, every later visit falls into the reset branch and calls Scrivi again, even though the field only holds the prompt.

I could make the comparison case- and punctuation-insensitive, but that only hides the mismatch. Writing the one canonical string in both places is the smaller and clearer fix. Other places that assign valgee's text probably deserve a look too. A test should set the prompt through the other-values path, reopen the ballistics panel, and check that the text is unchanged and that Scrivi is not called again.